The activity screen has no section for the equipment taken on the activity's post. Users have no way to review that equipment from the activity. It should get its own section after Notes, but only when the post has equipment, so that activities without any do not show an empty section.

The section list is built through a chain of AddSection calls, each taking the context, an ActivitySectionType value cast to int, a string resource and a tag. Map is added conditionally, then Notes always. After that comes NewNotes, gated on ServerSettings.ImgMemoEnabled. Equipment data already sits in Global.g_Activity.TEquipment, but nothing exposes it as a section. I will add an Equip section right after Notes and guard it on whether TEquipment holds rows whose Post_GuID matches OwnerGuid. I follow the pattern the Map and NewNotes sections already use, a simple condition around AddSection, rather than always showing a section that might be empty.

The filter is built by concatenating OwnerGuid into a DataTable Select expression. That works for GUID strings, but a null or empty OwnerGuid would just match nothing, which is fine. I still need to check that ActivitySectionType.Equip and Resource.String.ActivitySection_Equip exist. The code that maps the section type to a fragment or view also needs a look, probably in another file, so that the "Equip" tag is actually handled. A test should check that the section appears when a matching row exists, and that it is absent when no rows match or when only other posts have rows.